The QTI importer still uses the old DraleZa names: its namespace, the settings path enum it uses to find the user app-data folder for the cached parser template, and several slide-type names (R3A1, MomentToMoment, FillInTheBlank). The rest of the add-in is moving to TurningPoint naming, with one generic slide type for parser template slides. Left as it is, this file no longer matches its neighbours and stops building. QTI import should keep working exactly as it does now: same template cache, same slide order, same question types.

Today QTIParser sits in Namespace DraleZa. When Update is set, it deletes the cached parser.pptx, or parser.ppt when PowerPoint's version is 11 or lower. If that file is missing, it rebuilds it. The rebuild inserts nine R3A1 slides with second arguments 2 through 10, captures the task-pane key, saves the file under GetPath(Settings.DraleZaPaths.UserAppData), and then marks it hidden. Later, for multiple-choice items, it calls InsertFromFile on that file and takes slide AnswerCount - 1. For "M" items it inserts a MomentToMoment slide, and for "F" items a FillInTheBlank slide. Every path lookup in the file goes through DraleZaPaths.

The need comes from the rename happening around this file. ZipParser is moving to Namespace TurningPoint and Settings.TurningPointPaths.UserAppData. Both ZipParser and Parser are changing their template inserts from tpMC and ppNormal to Slides.TPSlideType.GenSlide. Once the settings enum and slide-type enum carry the new names, which is probably the case, the old member names here will no longer resolve. The file then fails to compile, or at best keeps building templates from a different slide type than its siblings. I also have to check that M2M and FillInBlank are the real member names on TPSlideType, since this file is the one that depends on them.

I'm renaming the references in place rather than adding alias members or a compatibility module under the old namespace. Aliases would keep two names alive for the same thing, which is what the rename is meant to end. The calls themselves stay the same shape: the same fourteen arguments to InsertNewSlide, the same progress-bar steps, and the same order for the nine template inserts. The comments already warn that buildSlide picks a slide by AnswerCount - 1, so the order is what ties answer counts to slides. Switching the templates to GenSlide matches what ZipParser and Parser use, so all three parsers build their cached template the same way.

There are a few edge cases to watch. A user may already have a hidden parser.pptx built with the older slide type. It is only replaced when Update is true, because otherwise the existence check finds it and reuses it. If TurningPointPaths.UserAppData resolves to a different folder than DraleZaPaths did, the existence check fails and the cache is rebuilt on first use. That is acceptable, but I still need to check what the enum member maps to. Both the pptx branch (version above 11) and the ppt branch have to be renamed consistently, because a stray old name in either branch would stop the whole file from compiling.

Beyond this file, anything that qualifies DraleZa.QTIParser, or uses Settings.DraleZaPaths or the old slide-type names, needs the same update. That includes project-level namespace settings, designer files and resource lookups. A search of the whole project for "DraleZa", "R3A1", "MomentToMoment" and "FillInTheBlank" should come back empty before I call this done.

A test should build the cache from scratch and check three things: parser.pptx exists under the UserAppData path, it is hidden, and it holds the generic slides in the expected positions. Importing a four-answer item should copy slide 3 and leave slideCount at the new last slide. An "M" item should produce an M2M slide whose first shape's text starts with DISPLAYTEXT("M2MScale"). An "F" item should produce a fill-in-the-blank slide. Running the same checks against the parser.ppt branch covers the older-version path.